Right now, clear weather makes sky meshes take the red sky colour and skips the normal sky-type tints. Red storm weather never gets that red tint. This is backwards. Clear skies should get the ordinary time-of-day colours, and the red sky colour should show only during a red storm. That way each weather looks the way players expect.

The colour routine has an early branch that applies redSkyColor and returns before the storm and sky-type sections. It is currently gated on WeatherType.Clear. For the RealToon material it also pairs the red colour with dayShadowColor, and its trailing return catches any matType not listed. The result is that clear weather never reaches the time-of-day switch, and red storms fall through to the later storm-colour handling. The gate is simply keyed on the wrong weather value. The fix is to test WeatherType.RedStorm there instead and leave the body of the branch alone.

I am not adding RedStorm as another case in the later storm switch. Keeping the early return preserves the existing behaviour that a red sky overrides both the storm and sky-type tints. I also need to update the region name and the comments in that branch. The comment before the skyType switch should now say that only non-storm-like weather reaches it, since clear weather now does. It is worth checking whether the later storm switch already has a RedStorm case, which would now be unreachable. A test should confirm that RedStorm yields redSkyColor for each matType, with dayShadowColor for RealToon. It should also confirm that Clear yields the sky-type colour for Dawn and the other times of day.